The export routine that merges the filled lineup file into the template has its workbook variables named backwards. The variable called `sourceWorkbook` holds the template, which receives the sheets and is saved as the output. The one called `targetWorkbook` holds the filled file, which the sheets are read from. A comment even has to warn readers about this. The mix-up makes the copy loop, the named-range handling and the save and close sequence hard to follow and easy to break. Rename things so each name matches its role, with no change in behaviour.

Right now the method opens `_template` read-only into `sourceWorkbook` and keeps its active sheet as `sourceWorkbookActiveSheet`. It opens `_filename` into `targetWorkbook`. After that the roles are the reverse of the names. `sourceWorkbook.Worksheets` is what gets cleared and what `FindOrCreateWorksheet` runs against. Its `Names` collection loses the Sample., Lineup. and Peak. ranges plus the one matching `SheetName`, and gets them back through `sourceWorkbook.Names.Add`. It is the workbook that is saved under the output path. Meanwhile `targetWorkbook.Worksheets` and `targetWorkbook.Names` are only read. Local names like `targetWorksheets`, `sourceWorksheets`, `targetNames` and `sourceNames` already describe the real roles. So each line reads a "target" collection out of a "source" workbook, and the comment has to say "despite the variable names".

Nothing is functionally broken. The problem is readability, and the risk that someone trusts the names and copies or saves in the wrong direction. I want `targetWorkbook` to mean the template that receives the sheets and is saved. I want `sourceWorkbook` to mean the filled file that is read. The active-sheet variable becomes `targetWorkbookActiveSheet`, since it belongs to the template. Then the comment can just say the template receives the sheets and is saved as the output.

I could leave the variables alone and rename the local collections to fit them. That would push the confusion onto names that are already correct, and "source" would still mean the output. I could also swap what gets opened into which variable and leave every use alone. That would flip the behaviour: the filled file would be the one saved. So the only sound option is to swap the names consistently at every use. Each `Open` call keeps its own arguments, and each operation still lands on the same physical workbook.

I need to be careful with the order at the end. It must stay the same in effect. The filled file (now `sourceWorkbook`) is closed without saving first. Then the template (now `targetWorkbook`) gets `SaveAs` to `Path.ChangeExtension(_filename, Path.GetExtension(_template))` with `xlNoChange`, and is closed. The comment says ExcelReporter opens that same path for the macros, so the output location must not move. I also swap the order of the two `FinalReleaseComObject` calls, so the filled file's workbook is still released before the template's, as it is now. The active sheet is released before both. The `Activate` call inside the try/catch has to point at the template's saved active sheet under its new name. If the try block throws partway, the cleanup depends on the finally block, which this rename does not touch.

Every rename sits inside this one method, and no other file needs to change. I should check that nothing else in the class refers to these locals. It probably doesn't, since they are declared inside the try block.

A test should pin down the behaviour, not the names. Given a template and a filled file, the output at the changed-extension path should contain the filled file's sheets as hidden sheets. The template's "Peaks" sheet should be cleared of stale rows before the copy. The Sample., Lineup. and Peak. names should point at the copied data. The template file itself should stay unmodified, because it is opened read-only and saved elsewhere. The filled file should be closed without changes. A run that compares output before and after this change would confirm it is a pure rename.